The public fields on the span reference type (bbk, bbl, bbm, bbp, bbq) carry names that say nothing about what they hold: start and end continuity, the span index, the squared chord-height bound, and the turning angle in degrees. Code that builds spans in the curve cache and code that reads them in intersection and solver routines is hard to follow and easy to misuse. The fields should have descriptive names everywhere they are used, with behaviour unchanged.

In the span-building routine of the curve cache, I set bbq to the given angle, or to the angle between the end tangents when that angle is zero. I set bbp to the squared chord height, and raise it to the squared distance from the chord to the point where the tangent lines meet, clamped at zero. I set bbk and bbl from ContinuityAt at the interval's min and max. The doc comments on the span type already say what each field means, so the names can follow them: m_eStartContinuity, m_eEndContinuity, m_lIndex, m_dChordHeightSq and m_dTurningAngleDeg. These match the m_ prefix with Hungarian hints that the class already uses for m_pCurve and m_sInterval. Adding properties over the old fields would only add a second name for the same thing. A straight rename keeps the fields public and keeps every reader working the same way.

This is a rename only. Every expression, including the Math.Max clamp and the angle fallback, keeps its current meaning. The rename has to reach every reader: the constructor and GetEnds in the span type, the Bezier Curve getter, the self-intersection neighbour checks and search distance, the patch continuity setup, the cone test (where a local named bbq should also get a clearer name), and the global solver's 90-degree check. There are probably other uses to search for across the project. The existing intersection tests should pass unchanged, and a build with no remaining references to the old names confirms that nothing was missed.